Every time the user starts a card-reader run, the eKYC library is loaded again. When the run connects no reader, or an error is thrown partway through, that loaded instance is abandoned and never released, so failed attempts pile up open library handles. A failed run should leave nothing held, while a successful run still hands its library to the card reader screen.

Today the command builds a new eKYCLibraryService from _libName and the window handle on every run. When Handle is not null and the reader step succeeds, the instance goes to CardReaderViewModel, which owns it from then on. When that step fails, the command only sets functionResult to false. The catch block only resets the cursor and flags. In both cases the instance is dropped with its handle still open. Close cannot fix this as it stands, because it releases the handle only inside the branch where CurrentReader is set, and a run that never connected a reader has no CurrentReader.

So Close has to change first. It should terminate the reader only if one is selected, and then release Handle whenever it is not null and not already closed. That makes a second call harmless. With that in place, the failure branch calls ekyc.Close() before setting functionResult to false. To reach the instance from the catch block, I declare it outside the try and start it at null. The catch uses ekyc?.Close(), because the constructor itself may be what threw. One path still needs a look: an exception thrown after navigation would close an instance the view model already holds. Tests should pin down three things: the no-reader path releases the handle, calling Close twice releases only once, and a constructor failure does not raise a null reference in the catch.